The `punkte` script keeps its "ad already shown this round" state in a boolean named `admob`. The name suggests a particular ad SDK rather than what the flag means, so the once-per-round ad logic is harder to follow. Rename it to describe its purpose, with no change in behaviour.

In `punkte`, a private bool `admob` guards the call to `ADSMAN.showad_withloading` once `myTimer` drops to 1 or below. It is set to true after the call and cleared only when the timer is back above 1, which the comment ties to `continueg()` raising the timer. The same flag is checked and set in the later block that resets `pktezahl` and the score text. The flag records whether the ad has been shown this round. The name only points at an ad network, so a reader has to trace both sites to see that. Renaming it to `adShown` states its role directly. I'm not changing any condition or threshold. The comment above the check has to use the new name too.

The field is private, so only this class uses it. Every read and write (the declaration, the reset in the else branch and both guarded blocks) must switch together or the code won't compile. The second guarded block has an empty body apart from setting the flag. I'm leaving its behaviour as it is. A test should confirm that the ad still fires only once while the timer stays at or below 1, and that the flag resets once the timer rises above 1. In the related menu script, `levelName` is being renamed to `levelIndex` in the same spirit.